When a display screen has no saved name, its display window gets the default name only in its title, while the window's own Name keeps the empty or stale value. The window's Name should match the name the screen ends up with, so code looking windows up by name finds them.

While refreshing a screen, the method sets displayForm.Name from SysConfig.sysData.ScreenList[screenIndex].Name first. Only after that does it check screenInfo and, in the case the comment describes, assign a default such as the localized "显示屏" plus screenIndex + 1. So the form's Name is read before that default can be written. The title, displayForm.Text, is set from screenInfo.Name after the default, which is why the two disagree. screenInfo is probably the same ScreenList entry; I should confirm that.

The fix is ordering. I move the Name assignment to just after the default-name block, next to the Text assignment, and keep reading it from ScreenList[screenIndex]. Then a named screen keeps its name, and an unnamed one gets the default in both properties. The preview flags IsCyclePreview and IsKeepLastFrameAfterStop do not depend on the name, so they stay where they are. A test should refresh a screen whose Name is empty and check that the window's Name equals its Text and the default name.